The email-sending fragment finds its views by hard-coded numeric resource ids instead of the generated Resource.Id constants. The emails RecyclerView, its empty-state text and the info text are affected. Those numbers are tied to one particular build of the resource table. They can silently point at the wrong view, or at nothing, whenever resources are added or renumbered. Lookups should follow the layout's named ids so they stay correct across builds.

Right now InitRecyclerView and the view-initialization method look up emailsRecyclerView, infoTextView and emailsEmptyTextView with literal integers such as 2131362307. The neighbouring lookups use Resource.Id constants like additional_email_input_layout and send_button. The literals only work as long as the generated id table happens to assign those exact values. Any layout or resource change can shift the numbering, and FindViewById would then return null or a different widget of the wrong type. The fix is to use the named constants. I will not hoist the ids into local constants, because the generator already provides stable names.

The recycler view is looked up twice, once in InitRecyclerView and again in the init method. Both lookups should use the same constant so they still resolve to the same, already-configured view. I'll leave that duplication alone here. The same literal pattern appears in sibling fragments, view holders, dimension and colour lookups, and a layout id, so those need converting too. The constants emailsRecyclerView, infoTextView and emailsEmptyTextView must exist in the layout, or the build will fail. A UI test should confirm that all three lookups return non-null views of the expected types.